The detail-grid setup in this WinForms form names the deletion-confirmation delegate by the full `CyroTro.Utils` path. That ties it to one namespace location. The form should hook deletion confirmation through the type's plain name, so it keeps building as the WinForms types are reorganised.

When the form allows deleting detail records, it wires `bindingSource.ConfirmDeletion` to its `ConfirmDeletion` method. This happens in two places: the branch that sets up custom insert, edit and delete, and the later branch that only sets up `CustomDelete`. Both create the delegate as `CyroTro.Utils.ConfirmDeletionEventHandler`. The file sits in the `CyroTro.WinForms` namespace, and other WinForms classes are being added there. The delegate type probably resolves from here by its short name, either in this namespace or through a using directive. I still need to confirm where it is declared. If it is not under `CyroTro.Utils`, the qualified form fails to compile.

I drop the qualifier in both places rather than pointing at a new full path. That keeps the name consistent with how `EventHandler` is written next to it. I also need to check the type that declares `ConfirmDeletion` on the binding source, so the two delegate types match. A build of the project is the real check. A runtime test could confirm that deleting a detail row still asks for confirmation in both branches.